A Section cannot be saved and restored reliably. Building an XmlSerializer for Section fails because of how its SecPosition is declared. A round trip through the data contract serializer also loses each field's SectionName. Both formats should return the section's name, its position and its fields' SectionName unchanged, so that saved layouts reload correctly.

SecPosition is a complex Position object, but it is marked [XmlAttribute]. XmlSerializer only accepts simple types as attributes, so it probably throws as soon as the serializer for Section is built, before anything is written. Marking it [XmlElement] makes it a nested element and keeps its Left and other members. The data contract side has a different cause. The Fields setter stamps every field in a newly assigned list with the current name. The DataContractSerializer reads Fields before Name, so at that moment name is still null. The stamp then overwrites the SectionName each Field was just read with.

I could force member order with DataMember Order. But the setter's stamping is the real trap, so I skip it while name is null. Fields then keep whatever SectionName they carry. The trade-off is that code assigning Fields before Name no longer nulls their SectionName, which seems harmless. I update the setter's comment to match. The test should round-trip a Section through both serializers. For XML it checks Name, SecPosition.Left and the field's SectionName; for the data contract serializer it checks the field's SectionName.